Creating a pipe from a line, system, system type and level passes the system element's own id where Revit expects a piping system type id, so pipe creation fails or misbehaves. Pipes should be created against the correct system type.

The pipe creation method currently calls Autodesk.Revit.DB.Plumbing.Pipe.Create with _system.Id as the second argument. That slot takes a system type id, not a system element id. I keep _systemType.Id, _level.Id and the converted start and end points as they are, and pass _system.GetTypeId() in that slot instead. The Duct counterpart has the same mistake and gets the same fix. A test should create a pipe on a known system and check that its system type matches the system's type.

The Element alias is declared at the top of the file, so the enclosing namespaces are searched before it. A nested namespace probably declares or exposes another Element, which would then win. Moving the alias inside the namespace block makes Element resolve to Revit.Elements.Element again. Elsewhere, FamilyInstance gets fully qualified for what is likely the same reason. That probable name clash still needs a check across the project.